Date parsing on an in-house sheet goes wrong when the sheet's used range does not begin at row 1: dates in the last rows are missed. Header cells that contain only spaces are also taken as real headers. Both should be handled correctly.

ParseDates takes UsedRange.Rows.Count as the last row to scan below the header. That count only equals the last row number when the used range starts at row 1. If the sheet's content starts lower down, say with empty rows at the top, the count is smaller than the real last row, so the bottom dates are never read. The fix is to compute the last row as usedRange.Row + usedRange.Rows.Count - 1. I fetch UsedRange once into a local variable so both values come from the same range. The value-reading code in the other module does the same calculation with the same assumption, so it gets the same fix and the two stay in step.

In the header loop, header.Text is the displayed text. A cell showing only spaces passes IsNullOrEmpty and is treated as a header, so IsNullOrWhiteSpace skips it too. Tests should cover a sheet whose used range starts below row 1 and confirm the last date row is still read. They should also confirm that a header of only blanks is skipped.